Several of the game's helper classes carry a stray "2" suffix, among them Input2, ContentLoader2 and TextRenderer2, and some methods do too, such as GetPressedKeys2 and GetLabel2. The numbering implies that an older sibling exists when it does not, and it clutters every call site, including the gamepad controls menu. The classes and methods should use plain, descriptive names throughout the codebase, tests included, and the menus' behaviour must not change.

The gamepad controls menu builds its "Move" option from three labels produced by Input2.Gamepad.ButtonLabel for LS, RS and DPad. UpdateCstl then compares the selected item against those same labels to decide which button to return, falling back to LS. Nothing is broken in the logic. The only issue is the type name, and since this is a codebase-wide rename, I only need to point these references at the renamed Input class. Both places have to change together, because the selection is matched by string equality. If the option list and the comparison produced labels in different ways, RS or DPad would never match and the menu would silently fall back to LS.

The rename reaches well beyond this file. The main menu's mouse visibility and help handling, the content loading calls, the ButtonLabel implementation (which now builds on Fonts.buttonChar in place of TextRenderer2), the gamepad binding entry, the keyboard and mouse update code and the menu tests all need the same treatment. I'll also rename GetPressedKeys2 and GetLabel2, the latter to GetButtonLabel. Renaming rather than aliasing avoids keeping two names alive. The project should build cleanly afterwards, and any leftover reference elsewhere probably still needs a look. For tests, the existing menu test that toggles Input.Gamepad.AnyPressed should keep passing. A useful check is that selecting RS or DPad in the Move option returns the matching GamepadButton, and that loading settings selects the right label.